Changing a line on an older goods receipt (kalkulacija) must not touch the article's current retail price. Suppose a later receipt has raised the price, and someone then reopens the earlier receipt and corrects only the quantity of a line. Today it is not pinned down whether that edit sets the article's price back to the older value or records a price-level change (nivelacija) against the old receipt. Either result would undo the later pricing and quietly corrupt retail prices. The wanted behaviour: the edited line keeps its own retail price, the article keeps the price from the later receipt, and no nivelacija is created for the old receipt.

The current test for changing a calculation line opens one calculation for a new supplier with an article priced at 120. It writes a line of 10 at 80, reopens the line, sets the quantity to 4 and writes it again. It then checks the line's quantity and total, a stock of 4, the kep charge and the supplier's uplate row. It never checks retail prices. Nothing stops the edit from taking the retail price from the edit form and writing it back to artikli, or from logging a nivelacija. On a single calculation that would go unnoticed, because the price in the form is still the article's current price.

To expose the problem, a later calculation has to change the price first. Inside the same UI block, after the first line is written, I open a second calculation through Otvori, passing the first calculation's idMagacina so both post to the same warehouse. I enter the same article with quantity 5 at 80, set mpCenaBox to 132 and write it. After that I edit the first line as before. The assertions then read the line's mpCena together with kolicina and ukupno, and expect 120.00 beside 4.000 and 384.00. The article's prodajnaCenaPDV must still be 132. The count of nivelacije rows whose _brKalk is the first calculation's id must be zero. Because the second calculation adds 5 to the same warehouse, the expected stock becomes 9 instead of 4. The kep and uplate checks stay as they are, since the second calculation does not touch the first one's rows. The test name gains "but_not_the_price" so the intent is clear from the name. If the production edit path does overwrite the price, which it probably does, it will need a fix so that a change to quantity alone leaves artikli and nivelacije untouched.

I want to drive this through the real form instead of seeding rows with SQL. The price update and any nivelacija most likely come from the form's write handler, and a seeded row would skip that path. The second form is disposed before the first one is edited, so only one calculation form is active at a time.

Separately, Otvori and Stavka become internal. A new test about the partner's open items needs a real goods receipt written through the form, and reusing these helpers is better than copying the setup of supplier, warehouse and line entry into a second place.